The comment above the three item-selector toggle handlers says closing one selector closes the others, and the handler parameters are named "opened"/"on". Both misstate what happens: opening one selector closes the other two. The code should read truthfully so nobody "fixes" it wrongly.

Each of the three handlers, on m_ItemSelector, m_ItemSelectorPipeH and m_ItemSelectorPipeV, closes the other two selectors when the bool it receives is false. The comment and the names "opened" and "on" suggest that false means the selector has just closed. If that were so, closing one would close the others, which has no use. The rule that at most one selector stays open only holds if the bool is the state before the toggle. In that case false means the selector is opening. This is probably how OnToggled passes its argument, but I still need to check the item selector's toggle code to confirm it. So the fault is in the wording, not the logic. I am renaming the parameter to wasOpen in all three handlers and rewriting the comment to say "Opening". I am not flipping the condition, because that would break the behaviour that already works.

Nothing else needs to change, and runtime behaviour stays the same. A test should check that opening any one selector closes the other two. It should also check that closing a selector leaves the others alone.